The test that checks the DXF X offset in the drawing settings does not check what the user sees. It never looks at the main view after the offset changes. It redraws the line itself with its own projection, and it swallows the NotImplementedException that the main view's DXF redraw used to throw. So a broken redraw, or a wrong offset in the real view, would still pass. The test should load a one-line DXF into the form the normal way, change the offset in the settings dialog, and check the actual pixels of the main GL view.

Today `DxfOffsetSetInTheDrawingSettingsMovesTheDrawing` writes a hand-made DXF text file with one vertical line from Y-90 to Y90. It then calls `PinkColumn` twice. That helper makes the GL context current and resets the viewport. It loads identity projection and modelview matrices, clears to black and calls `form.DxfOpenPinkG17` directly. It reads back the middle row and returns the first column whose red channel is above 100. Between the two calls, the test sets `F3numericDxfX` to 50 and catches `NotImplementedException`, because `Graphic_OpenTK_DXF` was still a placeholder. So the main view's own redraw never runs for real. The column difference only shows how `DxfOpenPinkG17` reacts to `D_DxfX` under an identity projection, not how the form draws it.

Since the setting's change handler redraws through `Graphic_OpenTK_DXF`, I want the test to rely on that path. It should not catch the exception and should not set up GL state itself. I put the form in the state a user would leave it in. I build the line with netDxf rather than a hand-written group-code string, save it to a temp file, and set `sDXFfileName` and `dotLen` on the form through `Harness.Set`. Then I let the NumericUpDown drive the redraw and inspect `glControl1`. Reading back the whole row and hunting for a column would still work. But a fixed probe point is simpler and says more about the geometry.

The geometry at zoom 1 is that the view spans ±200 vertically. X+50 is therefore height/8 to the right of centre. I probe at `gl.Width / 2 + gl.Height / 8` horizontally. Vertically I probe at `gl.Height / 2 + gl.Height / 10`, which is 40 units up and well inside the line's ±90 span. First I set the offset to 10: the line then sits far left of the probe, so the probe must be black. Setting it to 50 must give the pink colour {230, 128, 230}. I also keep the check that `Properties.Settings.Default.D_DxfX` becomes 50. The black check at 10 matters. Without it, a view that paints pink at that spot for some other reason would pass.

The new `Pixel` helper reads a 5x5 block around the point and returns the first non-black RGB triple, or three zeros. The window allows for rounding of the line position by a pixel or two. `dotLen` set to 2 probably gives the line some width too. I read `ReadBufferMode.Back` because the rendered frame is probably still in, or also in, the back buffer after the redraw. I set `PackAlignment` to 1 because a 5-pixel RGB row is 15 bytes. Under the default alignment of 4 that would be padded, and the byte array would be too small.

For cleanup, the DXF path now comes from `Path.GetTempFileName() + ".dxf"`, created inside the STA callback. The finally block deletes it along with disposing `form3` and closing the form. The probe coordinates depend on `gl.Width` and `gl.Height`, so I read them after `Harness.Start`, when the control exists. I also open the dialog via `描画ToolStripMenuItem_Click` and confirm the first tab is selected, as before, before touching the numeric control.

The test should then establish three things. A small offset leaves the +50 spot empty. Setting 50 in the dialog stores 50 in `D_DxfX`. The real main view then shows the `DxfOpenPinkG17` pink at X+50, with no exception escaping from the redraw.